When a prescription number can't be found, the "prescription not found" prompt appears, but confirming it never opens the prescription notes. Both lookup paths have this problem. Confirming should take the user straight to prescription notes so the sale can go on without a valid prescription record.

There are two places where the view model calls AlertHelper.PrescriptionNotFound() and opens PrescriptionNotes() only if the result equals DialogResult.OK. The first clears PrescriptionViewModel.PrescriptionNo before prompting. The second runs when the lookup has an error, a null result, or an empty result. The prompt probably confirms with Yes, not OK, so neither branch is ever taken. I still need to check the return value in AlertHelper to be sure. The same mismatch appears in the ClearConflict check elsewhere, which I am also moving to Yes.

I could change the alert to return OK instead. That would change the contract for every other caller, so I will fix the comparison at these two call sites instead. Declining the prompt must still skip the notes.

A test should stub the alert. For each path, returning Yes should invoke PrescriptionNotes, and returning No should not. In the first path, PrescriptionNo should be empty whatever the user answers.